The test harness's world facts say nothing about the menu and viewport state. Tests can't check which item the hero is holding, or whether the load screen preview shows a screenshot and at what size. Both facts are needed so menu item and save/load tests can assert them.

Right now the facts gathering in World records the ambient sound sources and then hands off to Villagers and WorldObjects. Nothing reports the equipped item shown in the viewport or the save preview image in the load frame. The menu tests want to assert "held item" after using Hold and Put Away, expecting null after putting away. They also probably want to check the preview size on load. I'll find the ViewportManager and read EquippedItemImage's sprite name only when that image's GameObject is active in the hierarchy. That way a hidden image reads as no fact, not a stale sprite.

For the preview I'll look up /Menu/MenuCanvas/LoadImageFrame/Preview with GameObjectExtensions.FindExt. I report width x height from the sprite rect, guarding against a missing object, an inactive object or a null sprite. Dimensions are more stable to assert than a sprite name. A test should pin "AppleThumbnail" while holding, null after putting away, and the preview size after saving.